In the coordinate-system view model, four places build a `GeoCoordinateSystem` from a name. Each one first copies the name into a local `csName` that is used exactly once, on the next line, and then passes it to `GeoCoordinateSystem.Create`. This adds noise and repeats the same two-line pattern. Please tidy these spots so the name is passed straight to `Create`. Behaviour must stay exactly the same.

The handler that takes `sender` as a csType string has two branches. The "Geograph" branch sets `csName` to "GCS_WGS_1984". The other branch sets it to "WGS_1984_Web_Mercator_Auxiliary_Sphere". Both then call `GeoCoordinateSystem.Create(csName)` and check the result for null. Two other methods open a `GeoLocationData` in a transaction, copy `geoData.CoordinateSystem` into `csName`, and call `Create` with it. In all four places nothing else reads `csName`. The temporary adds nothing, so I am inlining the argument.

For the literal cases I considered pulling the names into shared constants. Each literal appears only once in this code, though, so a plain inline call is the smaller change and keeps each default next to the branch that uses it. For the `geoData.CoordinateSystem` cases the property is read once either way. The read still happens inside the same try block, after `GetObject`, so the order of evaluation and the exception handling are unchanged. A null or empty coordinate-system string still goes to `Create` just as before, and the existing `csInfo != null` guard still handles a failed lookup.

Each removed `csName` sits in its own block scope. I should check that no later code in those scopes uses the name, because the compiler would catch it if one does. No other files need changes. A test should confirm that choosing Geograph still opens the geographic editor on GCS_WGS_1984. It should also confirm that the other choice still uses Web Mercator, and that `CurrentCSName` is still filled in from the drawing's geolocation data.